When the agent runs under Mono, the test harness cannot run more than one agent in a process. Each test starts the agent on a fresh UI thread, and from the second test on, the agent's message loop never ends, so tests hang. Also, when the agent is the loop's main form and is never shown, Mono stops firing its timers, so polling stalls. Tests and the real program should both start, poll and shut down cleanly under Mono.

Right now Running creates a new STA background thread for each agent. On that thread it builds the Agent, wires Updated to release a semaphore, and calls Application.Run(Agent). It sets the ended event when the loop returns. Under Mono's X11 driver, a loop's quit message goes to the thread that first used the driver. So the loop on a second UI thread never sees its quit, and the next test hangs. The fix is to drop the per-instance thread. I will start one STA background thread in a static constructor that takes jobs from a static BlockingCollection of actions. Each Running adds its startup as a job, so every agent runs in turn on the same thread. Separately, Mono stops timers for a main form that is never shown. So instead of passing Agent to Application.Run, I call Agent.Show() and run an empty ApplicationContext. The agent should still stay hidden because it is the agent. Program.Main needs the same switch, with a comment that explains it.

Because the job now runs later, the constructor can no longer return right away. Callers expect Agent to exist, so I spin until Agent is non-null and its handle is created, with a 20000 ms limit and a failing assert. One edge case: the jobs run one after another, so a loop that doesn't end blocks every later test. Dispose probably needs a look so that it really ends the loop and waits on ended. Tests should pin down that several Running instances in sequence each start, poll with updates, and finish.